The championship battle screen sends its outgoing requests with command ids taken from an older, per-direction id set (the C2S CMDID entries, cast to ushort), while the rest of the client is moving to one shared game command set. Changing tank, calling teammates, starting the game and requesting attend data all need to use the same command numbering as the rest of the client. Otherwise the server may misread or drop these requests, and the four championship actions would stop working.

Right now each request builder in UIChampionshipOnBattleScript creates a CSMessage and sets iCmd from a CMDID value: ID_C2S_CHAMPIONSHIP_CHG_TANK in OnTankClick, ID_C2S_CHAMPIONSHIP_CALL in OnCall, ID_C2S_CHAMPIONSHIP_READY in OnStartGame, and ID_C2S_CHAMPIONSHIP_CLICK_ATTEND in reqData. Each is cast to ushort. The other senders in the project are being pointed at the GAMECMD enum: the championship list screen, the item script, the wild actor scripts and LoginManager. If this screen keeps its old ids, its requests would carry numbers from a different scheme. The server would probably not match them to the right handlers.

I'll map each send to its GAMECMD counterpart: CMD_CHAMPIONSHIP_CHG_TANK, CMD_CHAMPIONSHIP_CALL, and CMD_CHAMPIONSHIP_CLICK_ATTEND. The ready action maps to CMD_CHAMPIONSHIP_CLICK_START, because there is no READY name in the new set. I'll cast to int, like the other converted call sites, instead of keeping ushort. The payload fields (csChampionshipChgTank with strMatchId, csChampionshipClickAttend) stay as they are. Only the command id changes. CMD_CHAMPIONSHIP_CLICK_ATTEND is also what ChampionshipItemScript now sends for an in-fight match, so both entry points stay consistent.

I still need to check whether this script's receive handler compares incoming iCmd values against CMDID. If so, those comparisons need the same migration, or replies will be ignored. A test should capture the CSMessage passed to PBNetworkWrapper.SendData for each of the four actions. It should assert the expected GAMECMD id and that the payload fields are still set.